When the e-Frete login call fails with an exception, the "Realizando Login..." wait screen stays open and blocks the screen. The wait screen should always close after a login attempt, whether it succeeds or fails, so the user can see the error and continue working.

Right now realizarLogin opens the wait form with Funcoes.ShowFormAguarde, calls efrete.loginRequest with the contractor's e-Frete user and password, and only then calls SplashScreenManager.CloseForm(false). If loginRequest throws, for example on a network or service fault, the close call is skipped. The splash form is left on screen while the exception goes up to whoever called the method.

I'll wrap the call in try/finally and put CloseForm in the finally block, returning the result straight from the try. I prefer this to a catch, because catching would mean either swallowing the error or rethrowing it, and callers probably already deal with exceptions or a null response. With try/finally the exception still reaches them unchanged, and a successful call behaves exactly as before. A test should check that the form gets closed when loginRequest throws, and that the same exception still reaches the caller.